Running nsg.reload rebuilds the perk database from the file alone. Afterwards, the trees generated for other mods' skills are missing, the record of those skills is gone, and the fingerprint guard still holds the old value. A reload should leave the game in the same state as a fresh start.

Today the Skills.Awake postfix is the only thing that walks m_skills. It notes each skill with ForeignSkills, registers display names with SkillKeys, and, if GenerateStubTrees is on, adds generated stub trees to PerkDatabase for skills that have no tree. PerkDatabase.Load only reads the file, so after nsg.reload those generated trees are gone. The tests had to put them back by hand with RestoreGeneratedTrees. Rather than copy the walk into the reload command, I'll let the command call the same postfix on Player.m_localPlayer's skills. That means loosening Postfix from private to internal and noting in the header that it also runs from nsg.reload. The postfix already returns early when the instance or m_skills is null, so a reload with no local player is fine. The _reported flag probably keeps the one-time log from repeating.

The command also needs to rearm DatabaseGuard, so that our fingerprint becomes the reloaded file's while the server's value stays as it was. Tests should pin down several things. The reload count should include the generated trees. The status output should match the pre-reload output, with a generated skill counting toward the pool. The Pickaxes tree should still exist. The fingerprint should read "These DISAGREE." after an edit and "These agree." once the file is restored.